The login reward popup breaks when the player has not completed any reward slot yet and the completed index is negative. Opening it in that state throws an index error and the popup fails to set up. It should open cleanly, showing the tomorrow indicator, and skip the today marker placement and the share message.

In the popup's setup, m_complete_index can be below zero, which probably means no slot has been claimed yet. The visibility logic already allows for that: m_display_today is only activated when the index is at least zero and less than m_widgets_reward.Length - 1. Two later statements index arrays without checking. One moves m_display_today to the x position of m_widgets_reward[m_complete_index]. The other builds m_mesage.text from LoginRewardManager's LoginRewardSlots[m_complete_index].Reward. With a negative index, the first access throws before the rest of the setup runs.

I'll wrap each of those two statements in a check that m_complete_index is at least zero. I won't return early, because the tomorrow toggle and the fireworks branch still need to be evaluated. Repositioning a hidden marker has no purpose, and with no reward won there is nothing to describe. The message text then keeps whatever it already had, so its prior value needs a look.

A test should open the popup with index -1 and check that there is no exception, that today is hidden and tomorrow is shown. It should also check that indices 0 through the final slot still position the marker and set the message.